The definitions test loads every master file in the index and checks that each file and its related files carry their key fields. It never checks relation files. A master file whose index entry names a relation table gets a relation file, but only when attributes have relations. The test context's attribute definitions may have none, so that path stays untested. I want the test to also require, for each such master file, a relation related file with its RelatedId key. The relations added to reach that path must not leak into other tests of the shared database collection.

Right now the test walks the index XML. For each master file it checks that the definition has a field that satisfies IsRelatedIdOrMainIdField. Then, for every RelatedMasterFile node, it looks up a single RelatedMasterFiles entry whose MasterFileName matches the node's Value text and checks that entry for a key field. Master files with a RelationTableName get nothing more. Their "_Relation" related file is never checked, so a broken relation definition would go unnoticed. The relation file probably only appears when the attribute definitions carry relations. I still need to confirm that in the definition builder. The context is filled from GetAttributeDefinitions("EN"), so whether the path runs depends on the database content.

To make it run every time, the constructor should give every attribute that has no relations a RelationStructure pointing at "COSTC", the cost centre. Attributes that already have relations stay as they are. I prefer this to adding fixture data to the ERP database, because it keeps the setup inside this test and doesn't change what other tests see in the data. The cost is that CalvarenContext.AttributeDefinitions is static and shared across the "ErpDatabase" collection. So the class implements IDisposable, and Dispose reloads the definitions with a new CALVARENService. xUnit builds a new class instance per test and disposes it afterwards, so every test starts and ends clean. That needs a using for CALVAREN.Common.Context.Structure to reach RelationStructure.

In the loop, I build one list of related names: the RelatedMasterFile values, plus name + "_Relation" whenever node["RelationTableName"] has non-empty text. The null-conditional covers nodes with no such element. Both kinds of name then go through the same lookup and failure message, and the message uses the name from the list. The "_Relation" suffix is my guess at the naming. If it's wrong, the test will report it as a missing related file, which is a useful check in itself.

The test should pin down the following. Every master file with a relation table yields exactly one related file under that name, and that file has its RelatedId key. The existing related-file checks keep working. The static context returns to the database state after each test.